The Expert Advisor control misbehaves when Initialize runs more than once in quick succession, for example when a reconnect re-enters it while an earlier call is still running. Overlapping runs can create several ClientManager instances, and the old client stays connected with its event handlers still attached. A stale conversation notification can also linger after teardown. On connection loss, the client is disconnected before the open conversation window is cleaned up. Initialization should be serialized and should replace any previous client cleanly. Connection-loss cleanup should finish the conversation work before disconnecting, so the UI and session state stay consistent.

Initialize is an async method whose callers cannot await it, and ProcessReconnect re-enters it with stored arguments. Nothing stops two runs from overlapping. Each run resolves the collaboration URL and then assigns a fresh ClientManager to ExpertAdvisorInformation.CurrentClient. The comment there says handlers are attached only to the new client. The previous client is simply overwritten, so it is never disconnected, and its event handlers are never detached. With concurrent runs this can leave several live clients firing events into the same control.

I'll add a SemaphoreSlim with a count of 1 for initialization, matching the existing disconnect and contacts semaphores. Initialize awaits it before its try block and releases it in a new finally, so a thrown exception cannot leave it held. Because the wait sits outside the try, the release only runs after the wait has succeeded. Inside the guarded region, before building the new client, I check whether CurrentClient is non-null. If it is, I call DeInitializeEvents and then Disconnect on the old client. That keeps the "fresh client, fresh handlers" invariant true in practice. I still need to confirm that DeInitializeEvents is harmless when the events were never wired, and that ClientManager.Disconnect doesn't throw on an already-dropped connection. Otherwise the catch would swallow the error and no new client would be created.

In the teardown path, after SendNotResponded and Close on CurrentConversationNotification, I'll set the field to null. Later checks then won't act on a closed notification.

In the connection-lost handler, Disconnect currently runs right after the connection-lost grid is shown, before the conversation window is handled. The cleanup that follows probably still relies on session state that Disconnect tears down. I'll move the Disconnect call to the end of the try block. It still sits inside the same exception handling, so a failure during window cleanup now skips Disconnect, and I should accept or check that.

Tests should pin down four things. Two overlapping Initialize calls produce exactly one live client. The prior client is disconnected and its handlers are removed. The semaphore is released after a failing Initialize. And the conversation notification is null after teardown.